The attachment controllers repeat the same permission lookup in both their read and their write checks. For activities, the production-owner-group lookup and the ActivityData permission call are copied into both methods, so the two can drift apart. I want each controller to do the lookup once, with read and write access behaving exactly as they do now.

Today CanReadAttachmentLinks and CanWriteAttachmentLinks for activities each call _jalbenoContext.Productions.Find on the activity's ProductionId, apply the null-forgiving operator, and pass the owner group to m_pm.GetPermissionType for the ActivityData area. Read then allows anything other than PermissionType.None, and write allows only PermissionType.Write. Those comparisons differ, so I keep them in the two override methods and move only the shared lookup into a private helper that returns the PermissionType.

The tour controllers get named methods on UserPermissions instead, but here the lookup goes through the controller's _jalbenoContext, so a private helper in this controller fits better. The behaviour has to stay the same, including when Find returns null: it still fails on the dereference, as it does now. Tests should check that any non-None permission allows reading and only Write allows writing. Separately, the new tour helpers compare against PermissionType.No, where the old tour code compared against None. That still needs a look to confirm the two checks mean the same thing.